Menus and buttons give no feedback while the pointer rests on them. A skin category's text should light up when hovered. An open skin should show a hover frame that goes away once chosen. A press on a button must not also grab the weapon underneath it. Players need to see what they are pointing at.

Right now the room test clicks through the skin menu: the skins button, then the skins category, then skin 1, then ok. After that it checks that SkinManager.instance.skinType is Zombi and that the ragdoll head sprite is zombi_part1_0. Nothing checks what hovering does. The build test's press over the rotation-direction button is commented as picking up and moving the saw, so a press over a button still falls through to the grid. I'm adding pointer-enter handling to the menu items. A category's Text turns to the green-cyan (0, 1, 0.78431374) while the pointer is on it. An open skin shows a "pointer" frame, and selecting that skin hides the frame.

The edge case is the click itself. The pointer is still over skin 1 after choosing it, so the frame must be hidden by the choice and not wait for pointer-exit. The room test should pin the category colour right after the category click and the frame's inactive state after the skin click. The existing skin and sprite assertions stay unchanged. The build test is being reworked at the same time. The button should stay shown, the press should leave no current object on the grid, and pickup should only happen after the pointer moves back onto the saw.